Two unit-conversion cases are not pinned down by tests. One is a furnace whose input has no PARAMETER lines. The other is an HCURVE whose second line on E1 carries POINTS with no value. Both should still convert: H2's tube-side inlet should be P5, E1 should keep 12 plot points, and no "could not be read completely" warning should be logged for HC1.

The tests check a furnace with parameters and a valve's attached pressure drop. They also check an HCURVE table: the pressure values, six points, E1's HcurvePlotPoint of 12, the node being passed, and the note that ISOTHERMAL STREAM was not converted. What they do not cover is a furnace with no PARAMETER lines, or an E1 line where POINTS has no value. The parser probably reads keywords one after another. A missing value could then make it give up on the whole unit and log "Unit operation HCURVE HC1 could not be read completely.", or make the furnace conversion fail outright. The test inputs probably need an H2 furnace fed by P5 and the valueless POINTS entry, and the parsing code may need fixes to match.

Assertions are the cheapest way to pin this down. For the furnace, I check that H2 exists as a HYSYSFiredHeater and that its TUBESIDEINLETSTREAMS is exactly P5, so the streams are still wired without parameters. For the HCURVE, I keep the plot point count of 12, which shows the valueless POINTS is skipped and not read as zero. I also assert that the "could not be read completely" message is absent, so a silent partial read cannot pass unnoticed.